The shared monster-skill base class has unclear member names. The owning monster reference, the skill's table data and the flag a skill sets in Start() have names that do not say what they hold, and the flag's name is misspelled. The monster's info object is also being reached differently. The escape-and-disappear skill still uses the old names, so it needs to follow the base class. Its behaviour must stay exactly as it is: it flees to the configured regen point at run speed, then removes itself on arrival. Only the names it reads and writes should change.

Right now CMonsterSkillEscapeAndDisappear sets m_bExcuted in Start(). In Update() it first waits until m_Owner is no longer in the Hit animation state. Then it plays the "도망" motion sound once and sets m_bArriveDestination. From then on it looks up the regen point named by m_MonsterSkillSet.strMapRegenPoint. If the owner's animSpeed is at or below 3 it raises it to 3 and resets the Run animation speed, so a faster buffed speed is kept. It forces the buff walk state to run through m_Owner.m_MonsterInfo, sets the destination and walks. Once the AI manager reports arrival, it queues a CTriggerRemoveUnitAddRemoveCount at Time.time and calls OnDestroy().

The need comes from the base class rename. The owner becomes m_clsSelf and the skill data becomes m_stMonsterSkill. The Start() flag becomes m_bDontMove, which probably describes better what it tells the AI: leave this monster's movement to the skill. Monster info is reached through MonsterInfo instead of m_MonsterInfo. This file has to use those names or it will not build. I am keeping this a pure rename. I am not touching logic the code invites me to change, such as the stray double semicolon after the walk-state assignment, or the difference from the attack-escape variant, which sets animSpeed to 3 without the <= 3 guard. Folding behaviour changes into a mechanical rename would make both harder to review.

The sibling skills share the same pattern and need the same treatment: attack-escape-and-disappear, plain escape and teleport. So does every other subclass or caller that still refers to the old names. I still need to check that nothing outside CMonsterSkill subclasses reads the old flag name, for example the AI code that decides whether to move a monster. I also need to confirm that MonsterInfo returns the same object m_MonsterInfo did, so writes to m_eWalkStateAppliedByBuff still reach the live monster.

For verification, the main check is that the project compiles with no remaining references to the old members. Behaviour tests should pin down four things. The flee sound plays exactly once, and only after the Hit state ends. animSpeed goes to 3 only when it was at or below 3, and a higher value is left alone. The removal trigger carries the owner's m_UnitId. OnDestroy() runs on the frame of arrival.